The collapsible side menus in the montage library do nothing yet. Opening, closing or resizing one throws NotImplementedException, so clicking a category such as "Piscines" breaks instead of unfolding its sub-items. Each menu should animate open to fit its buttons, fade and collapse when closed, and report whether it is open.

Right now Open, Close and RefreshSizes on this side-menu base class just throw NotImplementedException. The class already holds a canvasGroup, a layoutElement, settings, _menuOpened and _size, so the pieces are there. For the height I mean to use the child Button count times settings.SideButtonSize in RefreshSizes, since each shown button takes one row. Open sets _menuOpened, fades the group to 1 and tweens preferredHeight up to _size over settings.AnimeTime. Close clears the flag, fades out in half that time and tweens the height to 0. Interactable follows the state.

I tween preferredHeight with DOTween instead of toggling the object on and off, so the parent layout reflows smoothly. DG.Tweening replaces the System import, which nothing else here needs now. Open relies on _size, so RefreshSizes probably has to run after the buttons are created. A test should click a category, wait past AnimeTime, and check that MenuOpened is true with the height at buttons × SideButtonSize. It should then check that opening another category closes the first, and that a second click brings the height back to 0.